The test on polling user messages promises more than it checks. Its name and summary say a poll brings new messages in unread, but UserMessageViewModel cannot load under Mono. The name and summary should describe only the behaviour the test actually exercises.

The test's summary says UserMessageViewModel holds a WPF context menu, so the poll is followed through NetMessage and NetMessageMarkRed instead. It then claims that a poll after the highest known id brings the new messages in unread. The name, APollAddsTwoNewMessagesUnreadAndMarkingOneReadSendsItsId, makes the same claim. Since the view model never loads, its own rules are never run here: keeping the newest id, merging, setting the unread flag, and showing the popup. Only the network-level calls are covered. That means sending the id being asked after and reading back the page: the messages with their status and display type, has_next, and the online-display setting. Marking a message read sends its id.

Rather than pretend coverage, I rename the test and rewrite the summary to list exactly what is checked, and say plainly which rules stay unchecked. The setup, including the status dictionary, stays as it is. I should still confirm the body asserts each item the new summary names.